Retrieving a second inbound email rule wrapper changes what every earlier wrapper points at. All wrappers report and save whichever rule was fetched last. Each wrapper should keep referring to the rule it was created for, so that reading and overwriting rules side by side is reliable.

In System_InboundEmail_Rule, the underlying EnterpriseManagementObject is held in a static field, emo. Retrieve(Guid) assigns the fetched object straight into that static field and then passes it to the constructor. Overwrite and the property accessors probably also read that same field. As a result, every instance shares one record. Fetching a second rule silently repoints the first wrapper, and Overwrite on any wrapper saves the most recently retrieved rule. The class's own doc comment even describes this sharing.

The fix is to make emo an instance field and have Retrieve fetch into a local variable before constructing the wrapper. The constructor presumably already assigns the field it is given, and that still needs a look. The management pack class can stay static because it really is shared. I'll update both doc comments. The test should create two rules with different SMTPDomain values, retrieve both, and assert that the first wrapper still reports its own domain.